When a field is copied into a different data bundle, changes to the copy's value are still reported to the bundle the original lives in. The new bundle never hears about them, so it is not refreshed or re-validated. The copy should notify only its new container.

MakeCopy makes a shallow copy. The copy shares all delegates with the original, and ValueChangedEvent is one of them. That delegate is tied to the original container, so when the copy's value changes, the old bundle gets the notification and the new one does not. This breaks what the doc comment promises, that the copy is checked again in its new container. I want to point ValueChangedEvent at container.OnValueChangedEvent, next to where Container is already set. Combining the old delegate with the new one is not an option, because the original bundle would still be told about edits it does not own. This relies on callers never passing a null container. That is probably true, but I still need to check each call site.

In another file, the hex-field edit path calls field.OnValueChangedEvent directly after resyncing the text and the caret location. I am dropping that call. It is probably redundant now that notifications go through the wired-up event, and leaving it in would risk firing twice. I should confirm that a hex edit still notifies exactly once. A test should copy a field into a second bundle, change the copy's value, and assert that only the new bundle receives the event.